When a level starts, the HUD camera script's second audio source is never set up, so any sound meant to play through it probably fails with a null reference instead of playing. Level sounds should play, alongside the first source's sounds, without errors.

In Start, HudCameraScript adds one AudioSource to Vehicle, stores it in mAudioSource1 and sets its rolloff to Linear. Nothing near that creates mAudioSource2, so the field stays null. Other code in the script probably plays clips through mAudioSource2, and those calls would throw once a level runs, which the new headless host's level scenes would now reach. I want a second, independent source rather than sending everything through mAudioSource1. With one source, a clip started on it would cut off whatever it is already playing. So I add another AudioSource to Vehicle right beside the first, before the level strip setup.

I still need to check whether mAudioSource2 should also use Linear rolloff. As written it keeps Unity's default. I also need to check every place that uses mAudioSource2, in case any of them runs before Start. A test should load a level through the host and then fire whatever plays on the second source. It should check that Vehicle has two AudioSource components, that mAudioSource2 is not null, and that no exception comes up.